The UI tests for the main window answer modal dialogs through a helper that starts its own polling timer on each call. That causes trouble. A test that calls the helper twice ends up with two timers racing over the same dialog. Once the queued answers run out, the timer stops, so any later unexpected dialog is never closed and the test hangs. A dialog closed that way also goes unrecorded. I want one dialog-answering mechanism per test that lasts the whole test, closes any dialog nobody planned for, and records every dialog's caption.

Right now WhenModal builds a local queue and a new Timer each time it is called. On each tick the handler finds the topmost open form. If that form is not Window and the queue is empty, it stops the timer and closes the form without adding its caption. Otherwise it records the caption, runs the next action, and stops once the queue drains. So calling WhenModal twice gives two independent timers competing for the same top form. After the last answer, nothing watches for dialogs anymore. A dialog that opens later, say an unexpected error box, blocks ShowDialog, and the test hangs. Its caption is also missing from Captions, so assertions on Captions can't catch it.

I'll move the queue and the timer into fields: Answers, plus a WithEvents Dialogs timer that starts in the constructor and stops in Dispose. WhenModal then only enqueues its actions, which lets calls accumulate in order. The Dialogs_Tick handler always records the caption and either dequeues an answer or closes the form. I skip forms of type MainWindow instead of comparing against Window, in case another main window instance is ever open. I also guard against an empty OpenForms collection, since indexing Count - 1 would throw once the timer is started and before the window is shown.

Tests should check that unplanned dialogs get closed and show up in Captions, and that two WhenModal calls answer dialogs in order.